The game-logic code reaches the running game's managers through several different global entry points: App.Instance, App.Singleton, App.GetGameMgr() and MainGame.Instance. Each has its own names for the event manager, scene manager, data systems and UI frames. This harvest-soldier building still registers its events and looks up buildings through App.Instance. It should go through the same single current-game access point the rest of the code is moving to, so there is one consistent way to reach these services.

This component registers "HarvestSoldier" and "SoldierGo" in OnEnable and unregisters them in OnDisable, both on App.Instance.EventMgr. OnDisable also clears mWaitingEvents. CreateSoldier looks up the spawn building with App.Instance.SceneMgr.GetFirstBuildingByType and then uses building.Id with no null check. Other files are moving to App.CurGame: CurGame.EventMgr for events, CurGame.LogicSceneMgr for building lookups (as the forest temple code does), CurGame.DataSysMgr and CurGame.GUIFrameMgr. Keeping App.Instance here would leave this class on an old path while everything else moves.

So I point both register and unregister calls at App.CurGame.EventMgr. They must change together: if registration and unregistration went to different managers, OnDisable would fail to remove the handlers, and they would keep firing while the component is disabled. CreateSoldier moves to App.CurGame.LogicSceneMgr.GetFirstBuildingByType with the same argument. I keep the missing null check as it is, since fixing it is out of scope. I still need to confirm that App.CurGame is set before any OnEnable runs. A test should check that enable and then disable leaves no handlers on CurGame.EventMgr, and that a HarvestSoldier event spawns a soldier at the first building of that type.